When the jog dial adjusts the manual scale upper or lower limit, the two modes behave the wrong way round. Coarse adjustment makes tiny micro-steps and fine adjustment makes full steps. Fine mode should make the tiny steps and coarse mode the full ones, so that operators can set limits precisely.

Both handlers, RA3100Event_JogdialRotationChanged_ManualScaleUpperLimit and RA3100Event_JogdialRotationChanged_ManualScaleLowerLimit, take e.Delta as a float. They multiply it by 1e-6f only when e.Mode is JogdialMode.CoarseAdjustment. So coarse mode gives the tiny increment and fine mode passes the raw delta through, which is backwards. The doc comment records the same inverted rule. The fix is to make FineAdjustment the mode that scales. I also have to change the summary so it says coarse adds the raw delta and fine scales by 1e-6, because a delta of 3 should add 0.000003 in fine mode.

I am keeping the single-branch structure rather than adding an else, since the unscaled path is already the default. If the mode enum has values other than these two, they get the raw delta, and that probably needs a look. A test should feed a delta of 3 in each mode to both handlers. Fine mode should change the limit by 0.000003 and coarse mode by 3.